When validation runs on a rule whose formula row ends in a comparison, the formula evaluation breaks. The stored outcome is text like True, False or NoValid, and it cannot be turned into a number. Every rule operator should simply pass or fail instead, and numeric results should read the same under any regional setting.

Formel works out a formula row and writes the outcome as text into the Reslt field of g_FormelRS. It then hands back CDbl of that text. A comparison row writes True, False or NoValid rather than a number. For those, CDbl either throws or yields something meaningless, so a rule such as R020 with "<=", ">", "<>" or "=" cannot be evaluated cleanly. CDbl also follows the current culture. The stored text is probably written in invariant form, like 120.5, and it could be misread on a machine using a comma as the decimal separator.

I will parse Reslt with Double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. A number comes back boxed, and anything else comes back as Nothing. I choose this over catching the cast exception. That needs a Double local for the parse result and the Globalization import. The return value has to carry Nothing rather than fold into 0. GetOperand and the other callers still need a look to see how they handle Nothing. The summary must say a non-number gives Nothing. A test should run R020 under each operator on both database layouts and check the pass or fail outcome with no exception.